The text-helper class in App.Polylines has stray runs of blank lines between several of its static methods, from two up to four in a row. This makes the file look uneven and harder to scan. Spacing between methods should be a single consistent blank line.

Around GetNewlineTextOne, GetUnicodeTextTwo, GetUtf7PromptText and GetUtf32TextTwo, the methods are separated by extra blank lines, in one place four. Elsewhere in the class the methods are separated by one blank line. These gaps carry no meaning. They probably remain from earlier edits where methods were taken out. The goal is purely visual: each of these gaps should shrink to the one blank line the rest of the class uses.

I only want to touch whitespace. The byte arrays, the code page each method passes to Encoding.GetEncoding, the calls to Encoding.UTF7 and the like, and the method signatures all stay exactly as they are. I am not trying to reformat the whole file or other files in this pass, because that would make the change hard to review. A test needs nothing new beyond checking that the build still succeeds and every method returns the same strings it did before.